Two small predicate helpers, IsIncompleteThumbnail and IsIncompleteTitleDetails, each store their boolean expression in a temporary local and then return it on the next line. The extra variable adds noise without adding meaning. Tidy both so they return their condition directly, keeping their behavior exactly as it is. This makes these short checks easier to read and keeps the code consistent.

Each helper builds a long short-circuit chain into a local named result and returns it right away. IsIncompleteThumbnail checks for a non-null record, a non-null Record, a null thumbnail, a device whose Properties exist and report IsThumbnailSupport, and finally ObrinixRecord.IsDeviceConnected. IsIncompleteTitleDetails checks for a non-null record and Record, a DTCP device type, and a description that is empty or exactly " - ". Nothing else uses the local, so it serves only as a redundant step.

I will return each expression directly. I am not rewriting the chains with null-conditional operators, even though the repeated null checks invite it. Keeping the expressions as written avoids any chance of changing evaluation order. That order matters because IsDeviceConnected, probably the most costly call, runs last and only if every cheaper guard passes. No callers need to change because the signatures stay the same. Any test should confirm that the existing cases still give the same results: null record, null Record, a thumbnail already present, an unsupported device, a disconnected device, and a " - " description.